Tidy up CreatFreeSql. It declares `freesql` and `builder` up front and initialises both to null, which is noise. Every switch branch either assigns the builder or throws. The method should read cleanly, with no dead initial values, and behave exactly as it does today.

CreatFreeSql sets `IFreeSql freesql` and `FreeSql.FreeSqlBuilder builder` to null at the top of the method. It then picks a builder in a switch on the database type, where the default branch throws ArgumentException. Last, it assigns `freesql` from `builder.UseMonitorCommand(...).Build()`, which writes each trace log to the console. Neither null is ever read. Every path that reaches the Build call has assigned `builder`, and `freesql` is only assigned at the end. The early nulls just suggest a null state that cannot happen.

I am leaving `builder` declared without an initialiser. C#'s definite-assignment analysis will then show that every non-throwing branch assigns it, so a future case that forgets to will fail to compile rather than fail at runtime with a NullReferenceException. I am declaring `freesql` where it gets its value. Nothing else changes: the monitor callback, the exception message and what happens to `freesql` after Build all stay the same. A quick test still helps: each supported type builds, and an unknown type still throws ArgumentException naming `sqltype`.